Saving profile settings has no test to guarantee it keeps working. Add one that checks that saving a profile's settings sends a PUT to that profile's settings endpoint and tags the request with this device's static id and the WindowsDevice client type. The body must carry the personalized-PIN, dial-in country and toll-free choices, and the saved settings must come back to the caller. A quiet break here would lose users' dial-in preferences.

The repository tests already use a fake server. They register an answer, call EvmevoRepository<T>.Instance, then pull the captured request with server.Next and check its query and body. Nothing covers ProfileSettings yet, so I'm adding a case that follows this pattern. It builds ProfileSettings with a Profile id of "p-1", UsePersonalizedPINSetting true, PreferredDialinIso "Canada" and PreferredDialinTollFree true, and calls Put. The request should go to /profile_settings/p-1. The query should contain client_static_id followed by settings.ClientStaticID and then client_type=WindowsDevice, in that order. I'm reading the id from the model instead of hard-coding it because the model supplies it.

The body assertions check the snake_case JSON keys use_personalized_pin_setting, preferred_dialin_iso and preferred_dialin_toll_free. That pins the serializer naming, including the odd "PIN" capitalisation. The canned response wraps the values in a "settings" object, so the callback only gets true for UsePersonalizedPINSetting if the client unwraps that envelope. Wait(done) bounds the wait, and an error callback becomes an exception, so a failed request fails the test.